The test base class only protects four hand-picked registry values under the program's key in the current user's hive. Any other setting the code under test writes, such as a grid layout, a new printer choice or another design option, leaks out of the test and stays in the developer's real configuration. That can change how the application behaves afterwards and can make later tests depend on run order. Every setting the program keeps in its sections should come back exactly as it was after each test. Tests that send shortcut keys to a grid should also do it one consistent way.

Today the constructor of TestDatabase reads four fixed pairs out of _MachineValues into the _Saved array: Path/flat-image, Printer/generalprinter, Printer/reportprinter and Design/report. Dispose writes each one back, or deletes it if it was null before. Nothing else under Software\rental is looked at. So whenever a form under test stores a new setting, and the forms save more than those four, the test run changes the user's live configuration. The fixed list also has to be kept in step with the application by hand, and it is easy to forget.

I would rather take a snapshot of what is actually there than grow the list. A small helper opens Software\rental, walks each of its subkeys for writing, and calls an action for every value name with a (section, name) tuple. The constructor uses it to fill a dictionary keyed by that tuple. Dispose walks the same way again. If a value was in the snapshot, it gets set back. If it was not, it gets deleted. Because Dispose only acts on names that exist at that moment, DeleteValue no longer needs the non-throwing overload. This covers one level of sections, which is how the old list was laid out. Values stored directly on the root key, or in deeper subkeys, are not covered. A section created during the test stays behind as an empty key. The saved object is written back through SetValue, so the value kind is inferred again, and that probably matters only for unusual types.

Separately, the product test builds a local lambda that sends the key to _Grid.EditingControl when an editor is open and to the grid otherwise. The room-type test sends it straight to the grid. I'll move that into a protected PressKey(DataGridView, Keys) on the base class that does the EditingControl fallback. Then both tests call it, and a key pressed while a cell is being edited reaches the editor.

To check the registry handling, a test can write a value that did not exist into some section during a test and confirm it is gone after Dispose. It can also change an existing value and confirm the old one is back. The two form tests should still pass unchanged through PressKey.